Integration tests that start the program more than once in one test run break after the first start. A session singleton left over from an earlier start, whether from an earlier test or from restarting within a test, makes the freshly started program behave differently from a real new launch. Logins after a restart, logout flows and new store tests that start the program again cannot be trusted. Every start of the program under test should begin from the same clean state a brand-new process would have.

Right now ProgramTest.Dispose only calls Host.Stop(), and App.StartLoggedIn goes straight to Host.Start() and logs in. The program runs inside the test process, so static state outlives a stop. SessionManager.Instance is one such static. A real new process would have it unset. When one is left over from an earlier start, the new SessionManager autoload sees it and frees itself. The restarted program then runs against the stale instance and not a fresh one. Tests in AccountTests that called Host.Start() a second time mid-test hit exactly this. I'll switch those to log out through the UI and log back in, since that reflects what a user does.

The fix is to clear SessionManager.Instance before each start and after each test. Instance probably has no public setter, so I'll set it through reflection with nameof to keep the name checked by the compiler. I could add a reset method to SessionManager instead, but that puts test-only API into the program. Clearing it in both StartLoggedIn and Dispose covers the first start in a test and whatever a previous test left behind, including tests that fail partway. The new StoreTests override Dispose to clear GODOT_STANDIN_OS and then call base, so they get the same cleanup.

While I'm here I'm moving OpenFromHub and LoaderShown above WaitAlert without changing them, so the session helper sits next to StartLoggedIn. The tests to check are the password change and two-factor flows, which log out and back in, and the store tests, which start the program in every test. They should all pass together in one run, and in any order, and not only one at a time.